The flag in the dialog layout spec is called `honourWidth`, but that name is misleading. Help and Issues pass `true` and also set minimum sizes and a fixed height, so the flag seems to decide whether a dialog is a fixed-size, resizable window, not just whether its width is kept. Rename it to say what it actually controls, so people adding or adjusting a dialog kind set it correctly. The current sizing of every dialog should stay as it is.

Each case in the `DialogKind` switch builds the layout value positionally: width, height, minimum width and height, maxima, the flag, then `below`. Help and Issues pass `true` unnamed. The others pass a named `honourWidth:` argument. The kinds passing `false` have a `double.NaN` height, and the default case also has a NaN width. ReportIssue passes `true` with a real `H(680)` height. So the flag really separates windows with a set size, which I take to be user-resizable, from ones that size to their content. I am renaming the constructor parameter to `Resizable`, which probably means changing the record declaration elsewhere. Every named call site here then has to switch from `honourWidth:` to `Resizable:`, or it will not compile. The positional `true` arguments in Help and Issues need no edit.

I keep every value the same: FormBesideMoney, Tenders, Reports, DealerForm, Setup, SetupThemed and the default stay `false`, and ReportIssue stays `true`. That makes this a pure rename with no change to behaviour. I still need to check wherever the layout value is read, probably in the code that applies it to a window, and anything else that names the old parameter. A test should pin down that `Resizable` is still `true` for Help, Issues and ReportIssue, and `false` for the content-sized kinds and the fallback.